On the expense-carryover and profit-carryover forms, pressing F5 resets the carryover, but nothing appears in the status bar. The user sees no confirmation until F2 is pressed later. The reset result, success or error, should show immediately so users know whether the reset worked.

Today the F5 handlers on both forms only write their outcome into is_msg. On the expense form that is the "费用结转重置成功，会计期为…！" text, or a message from the branch before it. On the profit form, FormACAAP42_EF_DO_F5 sets it to either the service's sys_info.msg or "利润结转重置成功，会计期为…！". Neither form copies is_msg to the status bar, so the message only surfaces the next time F2 runs and copies it. The fix is to assign the message to EFMsgInfo as well, the way F2 and F4 already do. On the profit form I set it on both the error branch and the success branch. On the expense form I copy it once after the if/else, so it probably covers both outcomes there too. The doc comments that describe F5 as silent need updating.

In the tests, both carryover scenarios already press F5 and then F2. I want an assertion between the two that checks s.Msg equals the reset-success text with Perd. That proves F5 itself sets the message rather than relying on F2. The later F2 check, "没有查询到此会计期的费用结转凭证！", still confirms the reset took effect.